The command search builds its result descriptions by walking the ribbon tabs, groups and buttons itself, while the command help code already has its own walk for finding where a command sits. Both should locate a command the same way, so a change to one cannot make search and help disagree.

Right now the private `Descrever(comando, visivel)` in `BuscaDeComandos` loops over `FaixaDeOpcoes.Abas`, their `Grupos` and `Botoes`. It stops at the first button whose `Comando` matches and builds a `ResultadoDaBusca` from that tab, group and button. `AjudaDosComandos` has a private `Achar` whose comment describes the same rule: return the first tab, group and button that has the command, since contextual commands can appear on more than one tab. Keeping two copies of that walk invites drift. I'll widen `Achar` to internal and have `Descrever` become an expression body that returns null when `Achar` finds nothing. Otherwise it builds the same result from `a.Aba`, `a.Grupo` and `a.Botao`: trimmed label, shortcut from `CommandRegistry.AtalhoDe`, the "Aba → Grupo" path, tip, icon and `!visivel(a.Aba)`.

I'm choosing internal over public so `Achar` stays an assembly detail, and over moving the search into a third helper, which would churn more for no gain. The first-match order is unchanged, so a command that appears on several tabs still resolves to the first one. That also means the hidden flag still reflects that first tab only. A test should check that an unknown command yields null and that a contextual command reports the first tab's path.